A ConfigException built from a message string shows that text through GetMessage(), but the standard Exception.Message is something else, probably the runtime's generic default. Logging and test frameworks read Message, so the real message should appear there too.

The string constructor of ConfigException only assigns the class's own Message field. It never passes the text to the base Exception, so the base stays unset. GetMessage() returns the right text, while code that reads the exception through the base type probably gets a default message. The fix is to chain the constructor with base(Message) so both paths hold the same string. I am keeping the field assignment and GetMessage() as they are so existing callers do not notice any difference. The no-argument constructor is outside this fix.

In the test, the GetClusterSearchDispatcher("missing") case currently checks only GetMessage(). I will capture the thrown exception in a local and assert "no cluster missing" through both GetMessage() and Message. Whether Message resolves to the subclass field or to the base property depends on how that field is declared, and that still needs a look. Either way, the test pins down the text callers actually see. The GetClusterCollections and GetNumClusterColumnRows assertions stay on GetMessage().